Any recurring policy schedule that has an end date is skipped entirely. Such a schedule never runs, not even before its end date. The wanted behaviour is that it runs normally until the end date and then stops. Only schedules whose end date has already passed should be skipped.

Separately, the immediate first-run copy of a repeating schedule can behave oddly when it is booked again after it has run. A later pass should book exactly the same single run-once copy, with the same key and the same name, and never a chain of copies.

Right now ScheduleRequiresProcessing returns false whenever schedule.EndDate differs from NullXml, so any end date counts as "ended". The log text says "this schedule has ended", which is not true for an end date in the future. The minimal fix is to also require EndDate <= DateTime.Now, so only end dates that have passed short-circuit. That alone is not enough, though. Once a future-dated schedule is booked, its trigger also has to stop at the end date, otherwise it keeps firing. So JobManager's fromStartDate has to add EndAt(schedule.EndDate) when the end date is not NullXml. I prefer letting the trigger enforce the end over re-checking on every pass, because a pass may not run exactly at the end time. I'll update the comment near the call site to match.

In the first-checkin branch, the clone is taken before the original's RunImmediatleyOnFirstCheckin is cleared, so the copy keeps the flag set. The copy gets a NONE type, and that type, not the flag, is what gives it the run-once key ending in True. Leaving the flag set on the copy is probably what risks a copy of a copy. So I'll clear the flag on tmp as well and rewrite the comment to say both flags are cleared.

Tests should pin down three things. First, a schedule with a past end date is still skipped. Second, a schedule whose end date is in the future gets booked, and its fire times stop before the end: with an 8-hour recurrence and an end 20 hours after start, it fires at start, +8 and +16. Third, after the run-once copy's job is deleted, a further ProcessSchedules books the same key again with the "(Run Immediatley) - " name.